Card views and the blurred background quietly add a CanvasGroup or BoxCollider2D at runtime whenever one is missing. This hides prefab mistakes and gives those components default settings. The components they depend on should instead be declared up front, so the editor adds them and they exist from the start.

Right now CardView's CanvasGroup and BoxCollider properties go through a private Own<T> helper. It calls GetComponent and, if that returns null, falls back to gameObject.AddComponent. BlurredBackground.Fade does the same inline null check for CanvasGroup. So a missing component is never reported. It just appears with default values the first time a property is read or a fade runs. That is a lazy side effect inside a getter, and it makes the real dependency invisible in the inspector.

I'd rather state the dependency with RequireComponent on both classes: CanvasGroup and BoxCollider2D on CardView, CanvasGroup on BlurredBackground. Then the getters and Fade can simply call GetComponent, and Own<T> can go. One caveat: RequireComponent only adds components when the script is attached in the editor, or through AddComponent at runtime. Prefabs that already carry the script probably need checking so they have these components with sensible settings, especially the collider size. A quick test should check that a freshly instantiated card and background return non-null components.